The network command enum mixes naming styles: PascalCase, all-caps run-together names, snake_case, and opaque ones like Serial130. Some requests even go through two different members, such as LvupTown and LEVELUPTOWN for the town level-up. Callers should use one consistent naming for every request command. That makes each call site's request easy to read, and it keeps duplicates from creeping in.

In the grow-flower sub-window, the harvest payment path builds its request by passing TalroraNetCommand.PaymentHarvestFlower to TalroraNetCommandExtension.ToRequest. It then casts the result to ReqPaymentHarvestFlower and fills in item_template_id, item_index_x_y and seed_id. With the enum members renamed to the REQ_* upper-snake form, this call site has to point at REQ_PAYMENT_HARVEST_FLOWER. The cast and the field assignments stay as they are, because only the enum member name changes, not the request type.

I'm only renaming and not adding aliases for the old names. Aliases would keep the mixed styles alive, including cases like LvupTown and LEVELUPTOWN that both turn into REQ_LVUP_TOWN. Every other caller has to move at the same moment: the building, storage box, login stamp, gacha, banner, market and loading code, plus any others. The compiler will catch any I miss. I should still confirm that ToRequest maps each renamed member to the same request class as before, so that this cast to ReqPaymentHarvestFlower still succeeds at runtime.